The logger's DatabasePluginMaintenanceKeepMB setting is meant to hold only values from 0 to 255, but SetConfigurationXML currently accepts any integer, including 1000 or negative numbers. Out-of-range values should be refused when the configuration is set, so a bad value fails up front instead of being stored.

Today the "DatabasePluginMaintenanceKeepMB" case in the configuration parser uses int.TryParse. Only text that does not parse as an int, such as "many", is rejected. Anything that fits in an int passes and is assigned to m_Con.DatabasePluginMaintenanceKeepMB when OnlyValidate is false. I could keep the int parse and add an explicit range check. Parsing with byte.TryParse gives the same 0 to 255 bound in one call, and it rejects negatives and values above 255 through the existing return false path. I'll add a comment saying the byte parse is what sets the limit. Since the parse fails before anything is assigned, a refused value leaves the current configuration untouched.

Two tests depend on the old behaviour. SetConfigurationXmlIsWhatGetConfigurationReturns deliberately sets KeepMB to 1000, which would now be refused, so I'll drop that setting and keep only the settings of plugins that are off by default. The refusal test currently uses "many", which fails under both versions. Changing it to "256" pins the upper bound exactly. The check that GetConfiguration still returns what it returned before the call stays as it is.